In CoreEnergyKeeper, the method that searches for the team's core uses the meaningless local names `flag` and `array`. That makes the lookup and its retry condition hard to follow. Give them names that say what they hold, and leave behavior exactly as it is.

The method works out a team id, collects every KillTag with FindObjectsOfType, and walks through them. For each tag of type DotaBase, it broadcasts "GetTeam" to learn the tag's team. On a match it sets a boolean, calls MonitorObject and breaks. If nothing matched, it retries later; the comment says every 0.01 s with no limit. The boolean is called `flag` and the tag collection `array`, so a reader of `if (!flag)` has to trace back to learn that it means "no matching core was found."

I am renaming them to `foundCore` and `killTags`. These are locals, so nothing outside the method is affected, and the logic, break and retry path stay as they are. The unbounded retry stays untouched here, because this is only a clarity change. No new test is needed. Existing behavior should stay identical: a matching DotaBase is monitored, and no match triggers a retry.